The setup unit control's height adjustment crashes when none of the DI, DI polarity, DO or DCAO titles is visible. This can happen while the control itself is hidden, because the handler runs on the HasDCAO change. When the control is later shown, its height is also not fitted to the visible titles. It should never throw, and it should size itself correctly once displayed.

ViewSource_HasDCAO_PropertyChanged takes the largest Bottom plus Margin.Bottom among the visible titles and shrinks or grows the control by the gap to panel1's inner bottom. Max over an empty int sequence throws InvalidOperationException. In WinForms a child's Visible reads false while its parent is hidden, so if HasDCAO changes before the control is on screen, the filter leaves nothing and the handler blows up.

I will project to int? so that Max returns null on an empty set, then coalesce the gap to 0, which leaves the height untouched. Because ?? binds looser than subtraction, the whole difference becomes null and then 0, which is what I want. I could wrap the code in a Visible check or use DefaultIfEmpty, but a null max expresses "nothing to measure" most directly. Skipping the work while hidden means the size is never fixed, so I also rerun the handler on VisibleChanged, passing null event args, which it ignores. A test should cover a hidden control that toggles HasDCAO without throwing, and correct sizing once the control is shown.